The comments above several interop interfaces in WebDeveloperPage, and above some of their members, say the IIDs are "newly generated" and the DispIds "newly picked" because "the project holds none". That wording is unclear. It reads as if the values were produced by some process, or as if something is missing from the project. What these comments should say is that the values are made up because the real IIDs and DispIds are not known. Readers should not treat them as authoritative. The wording should also be the same everywhere.

Some interfaces in this namespace carry GUIDs and DispIds that nobody knows the real values for. In this file that covers the marquee interface with the explicitly implemented members, and the ones with DispIds 20101–20106, 20201–20204 and 20301–20303. Each has a line comment explaining this. The explanation talks about what "the project holds", and the values are called "newly generated" or "newly picked". The comments also say which DispIds are borrowed, such as StyleState's for width and height, HTMLTextContainerEvents' for onscroll, and the event interfaces' for the on* slots. That borrowed part is accurate and useful and should not change.

The problem is the framing. "The project holds none" sounds like a gap in the repository that someone could fill by looking harder. "Newly generated" sounds like the output of a tool, with some authority behind it. Neither describes the situation: the interface's own IID, or the property's own DispId, is not known, so a value was made up. A maintainer who reads the current text might trust these GUIDs to match something outside the codebase, or go looking for a source that does not exist. So I want the wording to say plainly "made up" and "not known".

I could delete the comments, but then a reader has no warning that the GUIDs and DispId ranges are arbitrary, and that warning is the whole point. I could move the note into the /// summaries, but those describe what the interface is for and who implements it. Provenance of the values belongs next to the attributes, as it is now. So I only reword the existing // lines and leave the summaries alone.

Several comments mix two kinds of values. One example is "DispIds 20401 to 20409 are newly picked; width and height take StyleState's DispIds…". In those I change only the clause about the invented range and keep the borrowed-DispId clause word for word, because those values are not made up. The 20301–20303 comment justifies itself a second time with "the project holds none for these properties", and that part becomes "the properties' own DispIds are not known". The same phrasing appears in other files of the namespace: the event interfaces, the dual element interface with DispIds 20001–20025, the web part, undo and location interfaces, and the per-event "Unused DispId chosen" notes on onabort, onsubmit, onreset, onbounce, onfinish and onstart. All of these should read the same way, for example "Unused DispId picked: the event's own DispId is not known". I will search the namespace for "the project holds none" so none are missed.

This is comment-only. No GUID, DispId, attribute or member changes, so COM behaviour is untouched. A check should confirm two things. First, the build still emits the same interface GUIDs and DispIds as before. Second, the old phrasing no longer appears anywhere in the namespace, so the wording stays consistent.